The inventory test covers binding a Health Potion to a hotkey and drinking it, but nothing checks that a Mana Potion works the same way from a second hotkey slot. The test should cover a mana potion drunk from F2 and its restore amount. Its health check is also too strict, because regeneration can add a little health in the same frame.

The test owns a sword, helm, tome and health potion. It clicks the potion icon in the inventory, which probably binds it to the first hotkey. It then sets health to 50, presses hotkey_f1 and asserts 76 at a precision of 1 decimal place, commented as 25 times skill_Eating 1, plus 1. I want to add a Mana Potion to the owned items and click its icon after the health potion, so it probably lands in the F2 slot. Then I wait, set mana to 50, trigger F2 and check the mana gain.

The Equal on health is fragile, since a frame of regeneration can push the value slightly past 76. I'll replace it with an InRange from 76 to 76.1, which also stops the value dipping below 76 without a failure. For mana I can't hard-code 76: drinking the health potion probably raised skill_Eating. So I compute the gain as 25 times the current P.skill_Eating plus 1, read before the click, and allow the same 0.1 of slack above 50 plus gain. I use Play.Click("F2") here rather than Press; it still needs a look that this triggers the slot the way the key does.